The crate countdown code is hard to follow. The method that updates the crate timer uses meaningless local names like num2, num3, num4, num5, text, text2 and text3. It is not obvious which value is the remaining time, which are hours, minutes and seconds, and which string is which part of the label. I want the names to say what they hold so the method can be read and changed safely. Behaviour must stay exactly the same: the same h:mm:ss text on both timer labels, and the same claimable state once time runs out.

The method takes m_CrateWaitTime minus CPlayerData.CrateTimePassed as the seconds left. It does this before returning early when CPlayerData.m_HasActivatedCrateTimer is false. A negative value sets m_CanClaimCrate and hides the lock image for the active crate index. Otherwise it splits the value into hours, minutes modulo 60, and whole seconds modulo 60. Minutes and seconds get a "0" prefix when they are 9 or less. The joined h:mm:ss string goes into both the entry of m_TimerTextList for the active crate and m_UnlockScreenTimerText. The logic is fine; the opaque names are the only problem, so I rename them to secondsLeft, hours, minutes, seconds, hourText, minuteText and secondText.

I could replace the hand-built formatting with a format string or a time-span type. That risks changing output: hours are deliberately unpadded and can go past 23, and seconds are held as a float whose ToString gives the visible digits. A pure rename keeps every branch and comparison as it is, including seconds > 9f and minutes > 9. The one small cleanup is the explicit float cast on seconds, which is redundant. The int result converts to float implicitly, so the value is unchanged. The computation before the early return also stays where it is.

Nothing outside this method refers to these locals, so no other change is needed. A test should check that a remaining time of 3725.4 seconds writes "1:02:05" to both labels. Values under one second should show "0:00:00". Hours beyond 23 should show without padding. A negative remaining time should set m_CanClaimCrate and hide the lock image for the active crate.